When the chat panel's message list is full, the oldest message item object is recycled for the next message. That item keeps the shape of whatever prefab it came from, so a new message can appear with the wrong layout. Each new message should always display using its own prefab.

Today, once itemList.Count reaches MaxCount (30 by default), the code takes itemList[0], removes it from the list and reuses that same GameObject for the incoming message. It moves item 0 to the end of the list rather than building a new one. The chosen chatItem prefab, which probably differs by message type, is then never used for that message, so the recycled object can carry the wrong structure. Refreshing fields on the reused object would not fix this, because the two prefabs can differ in structure. So I destroy the old object and instantiate a fresh one from chatItem. Both branches then give a correctly shaped object, and the rest of the method stays as it is.

Destroy is deferred to the end of the frame. Removing the object from itemList first keeps the count correct. The later code that parents the item, positions it and adds it to the list probably needs a look to confirm it treats the new object like one from the non-full branch. The guild list, itemList1, may have the same reuse logic. A test should send 31 messages and check three things: the list holds 30 items, the first item is gone, and the newest item came from its message's prefab.